The query condition classes stop compiling once a namespace segment called System appears inside our own namespace tree. Bare System.Data references then resolve to our namespace, not the framework one. They need to point at the framework types unambiguously, with no change in behavior.

The abstract condition class declares its GetSql overloads with a partly qualified System.Data.IDbConnection parameter. C# resolves System by walking outward from the enclosing Velroren.Production.Engineering.Model.Infrastructure.Toolkit.Query.Impl namespace. So if any enclosing namespace probably now holds its own System member, the lookup stops there and System.Data is not found. Renaming that namespace would ripple much further. A file-level alias would differ from what the sibling files use. Prefixing with global:: pins the root namespace exactly and matches the same treatment elsewhere.

Both the virtual three-argument overload and the abstract four-argument one must be updated. Overriding subclasses whose signatures still spell System.Data would break the same way, so they still need a look. Nothing else changes: the schema still goes to the four-argument overload as null. The real test is a clean build. Existing SQL generation tests should produce identical output.